The delete-details queries for staff and activities, which list the tasks and project templates that still refer to a record, build their queries directly from the entity classes and the bare schedule item type enum. The rest of the presentation layer is moving to the shared entity and enumeration accessors. This file has to follow so it keeps building against the updated schema library and stays consistent with its neighbours. The dialog must show exactly the same rows and columns as it does today. The move must not change which tasks, scheduled groups or templates are reported.

This class answers "what still uses this record?" before a staff member or activity is deleted. For staff, it takes the task query captioned with the staff glossary term and joins it to schedule item assignments restricted to the staff key. It unions that with a second task query captioned with the scheduled group string, joined to schedule entries for the same staff key. For an activity, it calls GetTaskQuery with a null caption and joins it to schedule items restricted to the task schedule item type and the activity key. The template side starts from project templates, extends a SubGroup column, joins task templates, and for staff also joins task template assignments, then drops the key columns. GetTaskQuery itself joins tasks to projects and extends a PrimaryGroup column from the project glossary term.

Every one of these query roots is written as ScheduleItemAssignmentEntity, ScheduleEntryEntity, ScheduleItemEntity, ProjectTemplateEntity, TaskTemplateEntity, TaskTemplateAssignmentEntity, TaskEntity or ProjectEntity, with the relation methods called on the class. The task type filter casts the bare ScheduleItemType. Neighbouring presenters already build their queries through Entities.ScheduleItem and Entities.Task, and they refer to enums such as TrackingDescription through Enumerations. They also move table-name lookups onto the XEntity._TableName constants. This file is out of step with that convention. It probably stops compiling or resolves to the wrong thing once the schema library changes land.

I plan to replace each entity-class root with its Entities counterpart and to qualify the enum as Enumerations.ScheduleItemType.Task. The ActivityEntity._TableName comparisons that pick the branch stay as they are. They are table-name constants, which is the form the other files are moving to, not query roots. I considered wrapping or aliasing the old names so this file needs no edits. That would hide two ways of reaching the same relation and work against the direction the neighbouring files are taking. A straight rename keeps the query shapes easy to compare before and after.

The main risk is a silent change in meaning. The union in the staff branch relies on both sides having the same columns. Both sides go through GetTaskQuery with a non-null caption, so both carry SubGroup, and the joined relations are cut down to StaffKey and ScheduleItemKey on both sides. That stays true only if the Entities accessors expose the same field names that DropAllBut keeps. The activity branch deliberately has no SubGroup column because its caption is null, and that must not change. The integer cast on the schedule item type needs a check: Enumerations.ScheduleItemType.Task must carry the same underlying value as the current Task member. Otherwise the restriction would quietly match other item types or none.

Beyond this file, other setup presenters are being moved the same way, and more files change that I still need to review. I still need to confirm that every entity referenced here has an Entities accessor. If no other code in this namespace uses the old entity-class imports, the usings may become unused and can be trimmed. I am not going to touch the Fields references, the FieldReference extensions or the glossary lookups, since they are not part of this move.

A test should pin down the outputs of both methods. For a staff key it should check the union's columns and that rows come from both the assignment side and the schedule entry side, each with the expected SubGroup caption. For an activity key it should check that only task-type schedule items are returned and that SubGroup is absent from the task query. For the template queries it should check that the key columns are dropped and that one row comes back per matching assignment.